Any account on the machine can currently open the client's named pipe for reading and writing. Access should be limited to the user account that runs the client, and connecting from that same account must keep working.

In ServerThread the PipeSecurity is built with two rules. One grants ReadWrite to the WorldSid ("everyone") identity. The other grants FullControl to WindowsIdentity.GetCurrent().Owner, which keeps the pipe usable from the same account. Because of the WorldSid rule, any account can connect. I plan to replace that rule's identity with WindowsIdentity.GetCurrent().User and keep ReadWrite. I am not reusing Owner for this rule, because in an elevated process the token owner is probably the Administrators group rather than the user. User is the account itself, so it matches what the pipe should accept.

Any client that runs under a different account will now be refused. I still need to check whether anything, such as a service or a helper under another identity, connects that way. GetCurrent is called twice, so I could hold one identity, but that is minor. A test should show that a client under the same account can connect, read and write, and that a connection from another account is denied.